Several diary writes use payload field names that do not match the live database columns. This affects site visit check-in and check-out, creating the three kinds of records (raised, recorded instruction and requested), verifying a close-out, recording an approval decision, and saving a works row with its practically-finished flag. The server probably rejects these writes or drops the values, so visits, references, authorship, timestamps and conditions are not stored where the app later reads them. Every diary write should send exactly the column names the tables define, so that records save and read back correctly.

The write service builds anonymous objects and posts or patches them to REST endpoints. The property names become the JSON keys, and those keys are treated as column names. Check-in on diary_site_visits sends checked_in_at and start_sensor_reading_reason. Check-out patches checked_out_at and end_sensor_reading_reason. The inserts for raised, recorded and requested records send created_by, ref_number and original_ref_snapshot, and the raised and requested ones also send issued_on_date. The instruction insert also sends received_at. Verification sends verified_at, the approval decision sends decision_conditions, and the works row sends practically_finished_at. None of these match the schema's columns. The likely results are an error about an unknown column, or a row saved without the value. Either way the reading side cannot find the data.

The cause is plain drift between the keys this class writes and the columns the tables actually have. Some of the old names are odd: a reading that holds kilometres is called "sensor_reading_reason". The correct names are check_in_at and check_out_at, start_km and end_km, author_id, and local_ref and formal_ref. The "raised" row takes raised_at and the "requested" row takes requested_at. The instruction row takes issued_at and keeps issued_on_site_date. Verification uses closed_verified_at, the decision uses conditions, and works rows use finished_at.

I will rename the keys inside each anonymous object and leave everything else alone. Another option would be a mapping layer or attribute-based serialization that translates C# names to column names. But this service already writes snake_case column names directly in every payload, so renaming in place follows the existing pattern and keeps the change small. The C# variables stay as they are: startKm, endKm, refNum, snapshot, practicallyFinishedAt and the issuedOnDate parameter. Only the wire names change. Comments that name a column need to follow the rename too. That means the note about verbal instructions and agreements leaving formal_ref null, and the stamp/clear note on the works row.

The semantics must carry over exactly. For formal SIs, formal_ref holds the server-allocated reference. For verbal instructions and agreements it stays null, while local_ref holds the locally built snapshot. For the raised and requested records, both local_ref and formal_ref get the same refNum, as the old pair did. The works row still sends practically_finished alongside finished_at, and finished_at is still null when the flag is false, so clearing the flag still clears the timestamp. verified_by, decided_at and decided_by are unchanged.

Other code needs a look. The read-side models (DiarySiteVisit, DiaryApproval and the rest) probably map JSON keys to properties. If they still expect the old names, responses from PatchAsync and PatchOneAsync will deserialize with empty fields. The same drift exists in the chat service for message and attachment columns. Any select strings or filters that name these columns elsewhere should be checked as well.

A test should capture the outgoing JSON for each write and assert the exact key set. It should confirm that check-in carries start_km and check_in_at and that check-out carries end_km and check_out_at. For the "si" kind, formal_ref should be set; for other kinds it should be null while local_ref is set. A works row saved with PracticallyFinished false should send a null finished_at. Ideally a round trip against a schema fixture would show that no unknown-column error comes back.